A library file loaded from disk for a given object type does not yet list the objects stored in it, so the object-use screens cannot show or select file-based bars. Opening such a file should list the definitions of the requested type found under its folders, each with its name, type and stored data.

A library built by LibraryFactory.Create(LibraryType.Bar).Create(file) and loaded with Load() should expose what the file holds. The file is a DataItem tree written with Main.d_bwrite, with keys such as "LIB", then "FOLDER:<name>", then "<TYPE>:<name>", and under each object a "" node carrying fields like TYPE and NAME. Loading probably needs to read that tree back, walk every folder, and keep only the entries whose prefix matches the library's object type. For each match it builds a definition with its name and ObjectType, and GetDefinitionData hands back the object's own subtree.

Matching on the key prefix rather than on the stored TYPE field keeps it simple, and both agree in well-formed files. The edge case is a folder that mixes types: a PANEL entry next to a BAR must be skipped, not returned. The test writes a temp .olbx file with one BAR and one PANEL under "FOLDER:Profiles". It then asserts that CollectDefinitions yields exactly one definition, named B_FILE, of type Bar, and that its data returns "BAR" when read at the path "", "TYPE". I still need to check how the file-backed library and the factory wiring connect.